The match result screen chooses the two players' end-of-match animations with the bare numbers 5 (celebrating) and 13 (sorrow) for each outcome: career mode, win, draw and loss. Those numbers mean nothing to a reader, and they drift easily from the animation states defined elsewhere. The screen should name the animation states it picks and still show the same outcomes as now.

In GUIControllerMatchResult, the career branch sets p1_anim from GlobalData.type_carrer (5 when it equals 1, otherwise 13). It gives p2_anim 5 only when goals_2 is greater than goals_1. Outside career mode, the winner gets 5 and the loser 13, and a draw gives both 13. These literal state IDs are the same values the finals screen checks with anim.GetInteger("state")==5, and the keeper AI passes similar literals to setAction. I am replacing all of them with named constants on AnimationController: CELEBRATION, SORROW and the KEEPER_* set. Power IDs get matching constants on Player.

The constants go on AnimationController rather than in a local enum here because the animation controller is what reads these values, and several scripts share them. Each constant must keep exactly the old value, so CELEBRATION must be 5 and SORROW must be 13, or the Animator transitions will break. The branching logic stays untouched, including the draw case where both players show sorrow. A quick check should confirm that a win, a draw, a loss and career mode each still play the same clips as before.